In the local tutor chat, a follow-up question in an existing session gets no answer, or a truncated one, when the question is long (for example 600 characters). The first question in a session works. Later questions of any reasonable length should get a full reply, just as the first one does.

Right now LocalTutorService calls _session.ChatAsync with InferenceParams whose MaxTokens is fixed at 512, and AntiPrompts stops generation at "User:". That would be fine if MaxTokens only counted generated tokens. On every turn after a session's first, though, the executor charges the new prompt's tokens against MaxTokens. A long follow-up therefore uses up most or all of the budget before the model writes anything. With a tiny model that spends one token per byte, a 600-character question already goes past 512.

I'll tokenize userPrompt with _context.Tokenize (addBos false, special true) and raise MaxTokens by that count, plus a 32-token margin for the chat template wrapping. That keeps roughly 512 tokens for the reply. I could try to track which turn we are on and add the prompt only after the first. But that ties the code to executor internals. On the first turn the extra allowance just raises the cap, and AntiPrompts still ends generation. The test should send a short first question, then a 600-character follow-up, and assert that the second Owl reply equals TinyModel.Reply.